Densifying a polyline or polygon fails with an index-out-of-range error when a path has only null points. Ring area calculation fails when a ring has null points inside it. Both should tolerate nulls: skip empty paths and ignore null points instead of crashing.

The densify loop copies leading null points into dpath with `while (path[++j] == null)`, which has no bound. A path made up only of nulls runs past its end. I want the bound check in the loop condition itself, plus a `continue` when j reaches path.Count. That way an all-null path keeps its copied nulls and nothing is read from it. Once x0 and y0 are set, I also append that first non-null point as a new MapPoint. The loop that follows probably adds only the points it densifies toward, so without this the starting vertex would likely go missing.

In the area summation, `p2 = ring[i]` is dereferenced directly, so an interior null throws. Skipping nulls keeps p1 on the last real point, so the shoelace term bridges the gap. I still need to check whether p1's starting value can itself be null. Tests should cover an all-null path, leading nulls, and a ring with a null in the middle.